Drop the argument-null guard calls and the DevExpress.Utils dependency from the report designer's service classes, starting with ZoomFactorProvider. These internal services only get their dependencies through wiring, so the checks are redundant noise that ties each file to a utility namespace it otherwise doesn't need.

Right now the ZoomFactorProvider constructor calls Guard.ArgumentNotNull on pageContentProvider, stores it, then subscribes to its PageContentChanged event. That one guard is the only reason the file imports DevExpress.Utils. The same pattern is repeated across the sibling services in DevExpress.Xpf.ReportDesigner.Services.Native, such as FindControlService, RulerService, TextEditService, KeyboardService, SelectionPainter and HitTestHandler. So I'm removing the guard together with its using directive everywhere, rather than only in this file, to keep them consistent.

The one change in behavior is what happens if a null slips through. Here the statement after the assignment dereferences pageContentProvider to attach the handler, so the constructor still fails fast, with a NullReferenceException in place of an ArgumentNullException. Any tests that assert ArgumentNullException for these constructors probably need a look and updating or removal. Otherwise the existing tests should still pass, since the assignment and subscription stay the same.